In the Karaoke sample, a text-audio's lyrics should follow its clip: the right line shows at the right time. When the reader switches language mid-song, the lines should restart from the first line of the new language. In that sample the play action targets the text-audio's own audio, which sits inside the text-audio rather than directly in the scene. That setup needs to be known to work and to stay working. The matching board's two-at-a-time comparison, with a missed pair flipping back, also has no test yet. Both behaviours need regression coverage.

AudioComponent only sets up playback when it has a customTargetId. It starts from its own control, walks up with GetParent<SceneControl, StoryControl>, and asks that target to Find the id as an IAudioPlayer. If any step yields nothing, it returns early and every later playback call is skipped, with no error. In the Karaoke sample the SceneStart action points at the audio that belongs to the text-audio. That player sits inside a scene control, not directly on the scene. I want the reason for starting from the control's own scene written next to the lookup, so nobody swaps in the base lookup, which does not reach nested players. The code now reads control instead of this.control, with the same null checks. Whether Find really descends into the text-audio's children still needs a look. The test will settle it.

The karaoke test builds the sample's shape in a small form. It has an AudioProperties pointing at the Elephant sample asset. It has a TextAudioProperties whose text, named "Lyrics", has useContentDictionary set to false. Its content dictionary holds English and Japanese lists, each with a line at 0 and a line at 0.5 seconds. Its one action is an AudioComponent on SceneStart with customTargetId set to the audio's own id and main set. The story gets Japanese as a second language and the asset added, and it opens with a 3-second clip. After 0.2 seconds the text should read "one", and after another 0.5 it should read "two". These two checks prove the player was found and drives the lines. If the lookup failed, nothing would play and the text would never advance.

The language switch is the tricky part. After "click Language" and "click Japanese", I don't want to pin an exact frame where "ichi" appears. A blank frame between the old line and the restart is plausible and harmless. So I record the lyrics content over five EngineLoop.Step calls, drop empty strings, and assert that the distinct remaining values are exactly "ichi" then "ni". This rejects a leftover English line, and it rejects jumping straight to "ni" as if playback kept its old position. It also checks the order, so the change has to start over rather than resume. I name this test J21_ to fit the existing J-numbered tests, and I place it after the #endregion.

The matching board test goes inside the region as a plain Fact. It uses four flip cards, A1, B1, A2 and B2, with flipOnTap off, on a 2×2 board. The pairs are A1/A2 and B1/B2. Match, NotMatch and MatchAll each show a text named Matched, Missed and Done. The input is "tap A1" twice, then B1, then A2. This covers two edge cases: a repeated tap on the same card must count once, and a third card must not break the comparison of the pair in progress.

After half a second, Missed must be visible and Matched hidden, and A2's flip card reports isFlipped. After another 0.6 seconds both A1 and B1 must report isFlipped, which pins the miss being flipped back. Then tapping A1 and A2 must hide both cards and show Matched while Done stays hidden. Finally B1 and B2 must show Done, so MatchAll fires only once every pair is cleared.

No production changes are needed for the board test; it only locks down current behaviour. The helpers it uses, Text, Show and Control, and CachedStory's clipSeconds option, need to exist in the test sources alongside it. The new ActionTests file already defines Control and Text in that style, and the others still need a check.